On EtherCAT, the ACM state machine subtool does not let the user power the ACM up from the state diagram. The state buttons are disabled as if another subtool controlled the device, and the cyclic-mode readiness check targets the wrong bus. EtherCAT users should be able to drive the ACM through its states, for example to OperationEnabled, whenever cyclic communication is active.

When the button colours are refreshed, the code decides whether to call SetAcmControlState(false) or to enable the transitions from state.AdjacentStates. The first branch is meant for a bus where a separate http subtool controls the device. Today that condition matches Powerlink over X20 or EtherCATBus, so on EtherCAT every transition stays disabled. The readiness check has the opposite mix-up. It tests for CanBus but then reads BusConfig.EtherCatConfig.CyclicCommunication. So a CAN bus gets judged by EtherCAT settings, and EtherCAT never gets the "not operating as a fieldbus master" warning.

The two bus types look swapped, so I'll swap them back. CanBus goes with X20 as the case that disables control. EtherCATBus goes with the check on EtherCatConfig.CyclicCommunication. I'd rather do that than add new bus-specific branches, since each condition already carries the right intent, just the wrong enum value. I should look at whether CAN really has a control path elsewhere. Disabling it here probably matches the old readiness branch, which never really served CAN.

A test should put an online AcmDevice on EtherCATBus, drive it from the acmStateMachineControl diagram, and check that AcmControl reaches AcmStates.OperationEnabled.